The lab data conversion code is full of needless noise: redundant casts to JsonData, objects that are allocated and then immediately overwritten, and temporary variables that are used only once. This makes the converters harder to read and review. Clean it up without changing any conversion behaviour.

In this file, the NumberName assignment casts labeltext to JsonData explicitly. LitJson's JsonData already takes a string through its indexer setter, probably by implicit conversion, so the cast adds nothing. In the introduce-data loop, a new LabParticleIntroduceData is constructed and then immediately replaced by the result of JsonMapper.ToObject. That is a wasted allocation that suggests the default instance matters, and it doesn't.

I'll assign the string directly and declare data from the ToObject call. The same kind of tidy-up applies in the sibling converters: the float casts on AsFloat, the int and double casts in the TrajactoryData assignments, and the one-use locals around Convert calls and listSlaveItem.Add. I can't drop those last casts blindly. The enum-typed fields depend on implicit conversions existing for those types, and I need to confirm that before relying on them. A round-trip test should check that NumberName, TrajactoryData values and the introduce ordering come out the same.